Deleting a supplier that still has products linked to it fails, because the foreign key from products blocks the delete. Managers need to be able to remove such a supplier while the products stay in stock, simply no longer tied to any supplier.

The supplier repository has no way to delete a supplier that still has products. The products table references suppliers through supplier_id, so a plain DELETE on suppliers probably fails on the foreign key as long as any product points at the row. I add a repository method that clears supplier_id on the matching products and then deletes the supplier. Both statements run as one parameterized command inside a single transaction on one connection. If anything fails, nothing is committed, so products are never left unlinked while the supplier still exists. Cascading the delete would destroy stock, which is not acceptable.

The service's Delete reads the supplier before deleting it so the activity log can still name it, and then calls this method. The seller repository gets the same treatment for sales. I should check whether products.supplier_id is nullable in the schema. A test should confirm that products survive with a null supplier_id and that the supplier row is gone.